Across the project there are casts that convert a value to the type it already has, such as the int casts on the maximum restaurant and hostel counts when the world map establishment list is trimmed. They add noise and raise redundant-cast hints. Remove them without changing any behaviour.

When the world map list is built, the deduplicated restaurants and hostels are trimmed only if the limit is non-zero. The code calls Take((int)maxRestaurants) and Take((int)maxHostels). These casts are probably redundant because the two limits are already int, but I need to confirm their declared types first. If either one is long or a nullable int, the cast does real work and removing it would break the build. The same kind of cleanup applies elsewhere: the object cast on GetValue, the "as CustomWebView" on NewElement, the INameScope, Command, long and short casts. Each of those needs the same type check.

I am dropping only the cast. I am leaving the new List/ToList wrapping alone, even though it could be simplified, to keep the change purely cosmetic. Behaviour stays the same. A limit of 0 still means no limit and a positive N takes the first N items. A negative limit still gives Take's empty result. A test should pin down that 0 returns every deduplicated item and that N returns exactly the first N, for both restaurants and hostels.